In the phone-clock drift checks, the lower-bound variable is called `ajouttroismoins`, which reads as "add three minus" (three minutes earlier). It actually holds the network time minus five minutes, mirroring `ajoutcinq` at plus five minutes. Anyone reading these checks could assume the tolerance is asymmetric (five minutes ahead, three behind) when it is really five minutes either way. The same misleading name appears in six places that compare the phone clock against network time. The name should match the five-minute window it holds, with no change in behaviour.

Each of these blocks takes `date`, the time obtained from the network, and builds two bounds. `ajoutcinq` is `date.AddMinutes(5)` and the other bound is `date.AddMinutes(-5)`. Then it checks whether the phone's clock falls outside that window. If it does, `monbd.insertmessage` records an "E" message with both times and an "R" message saying the structure has been informed. Most sites compare `DateTime.Now` directly. One compares `datephone`, which was captured from `DateTime.Now` a line earlier. The tag passed is either `ptg.Placode` or `config.TempCodeAidant.Trim()`, depending on context.

The problem is only in the name of the lower bound. `ajouttroismoins` says "three minus", but the value is minus five. Probably the window was once three minutes on that side and widened later without the name being updated. Either way, the name now misstates the tolerance. That matters because this check decides when a clock-drift error is reported to the structure. Someone tuning or auditing it would reasonably trust the name.

I am renaming it to `ajoutmoinscinq`, which follows the same pattern as `ajoutcinq` and states the minus-five offset. I considered pulling the whole check into a shared helper, because the same five lines repeat at every site. But the sites differ in which tag they log, and one uses `datephone` where the others call `DateTime.Now` again. Merging them is a separate refactor with its own behavioural questions. Replacing the magic 5 with a named constant is also reasonable, but that too goes beyond making the name honest. I am keeping this change to a rename so it stays trivially reviewable.

The comparisons themselves stay exactly as they are. The operators are strict `>` and `<`, so a phone exactly five minutes off on either side is still accepted. The sites that read `DateTime.Now` twice keep that slight inconsistency with `datephone`. It is harmless at minute granularity and out of scope here. Each variable is declared locally inside its own block, so renaming it in all six places cannot collide with another declaration in the same scope. I still need to search the file for any remaining `ajouttroismoins` to make sure no occurrence is missed, since a missed one would fail to compile.

Nothing else should need to change. The variable is local, the message texts are unchanged, and the arguments to `insertmessage` are untouched. A comment inside the first block explains the "E"/"R" pair and is unaffected.

Since behaviour must not change, a test should pin the window boundaries. With a network time T, a phone time of T plus or minus four minutes must produce no messages. T plus six minutes and T minus six minutes must each produce the "E" and "R" pair. T exactly plus or minus five minutes must produce none, given the strict comparisons. The minus-six case is the one that guards against anyone "fixing" the bound back to three minutes because of the old name. The check reads the real clock, so this likely needs the comparison isolated or the clock made injectable before it can be tested. Until then, a successful build plus a review that every site now uses the new name is the practical verification.